The roulette test checks only the winning-number image and the win message once the wheel stops. It never checks the per-bet payout list, the history strip, or that closing the results panel hides the result. Those parts of the results panel need coverage so regressions show up.

Today the test waits for the result message and image, checks the sprite name and the "You Win!"/"No Win" text, then clicks closeButton and checks only the phase and bets. I want it to also read the panel's payoutListContainer and check that each winning bet appears as a PayoutText reading "+" plus its payout, in spin order. I also want it to read historyContainer and confirm it shows winningNumberDisplay. After closing, neither the message nor any payout text should still be active in the hierarchy.

For this to hold in the test host, payout items need named BetTypeText and PayoutText children. The history item prefab needs a TextMeshProUGUI. The results panel's objects need to sit under resultContainer so that hiding it hides them. The history strip should stay outside resultContainer, so it survives the close. I filter PayoutText by name rather than taking every text, because each payout item also holds a BetTypeText. Losing spins give an empty sequence, and Assert.Equal still covers that case.